The routine that deletes files older than a given age can misjudge how old each file is. The folder listing hands back full paths, and the age check then resolves them again under the application root using its own rule, which can yield a path that does not exist. A missing file counts as infinitely old, so recent files may be removed too. The page class and the shared file helper should resolve application-relative paths by one rule, so age checks and deletions act on the right files.

PublicClass has a private lu_jing(p) that returns p untouched when it already starts with HttpRuntime.AppDomainAppPath, and otherwise prepends that root and turns backslashes into forward slashes. In shan_chu_zhi_ding_shi_jian_qian_de_wen_jian, the directory passed to Directory.GetFiles is in that slash-normalised form, so the entries it returns probably start with forward slashes. The raw application root may still use backslashes, so the StartsWith test can fail and xiu_gai_duo_jiu prepends the root a second time. File.Exists is then false, the method returns int.MaxValue, the comparison with shu holds, and the file is deleted whatever its age.

Instead of patching the StartsWith test, I will drop the private helper. DRADERO.Common.FileOper already has lu_jing(dir, file), which joins the root, dir and file and normalises the slashes. It is private now, so I will make it internal and document it. That probably needs both classes to be in the same assembly, which I still have to confirm. All four call sites will use it. In the delete loop I will pass xiu_gai_duo_jiu an application-relative name, mu_lu plus Path.GetFileName of each entry, so every path is resolved exactly once. File.Delete keeps the full path from the listing. Writes already go through fo.writeOneFile(mu_lu, wen_jian, ...), so the existence check in que_bao_wen_jian_cun_zai will now use the same dir-plus-file form.

One edge case: mu_lu must end with a separator, because the helper joins the parts with plain concatenation. That matches how writeOneFile is called. The empty second argument is only for callers that pass a single path. A test should create a fresh file and an old file under one folder, run the cleanup with a threshold between their ages, and check that only the old file is gone. It should also check that xiu_gai_duo_jiu returns int.MaxValue for a missing name.